Subscribing to quotes by product group right after login can throw instead of replying. This happens because the adapter is still loading its contracts in the background. The request should return the usual "合约信息未初始化" failure and let the caller retry. It should not crash on a half-filled contract list.

Right now the handler checks that contract info is present, builds a set from `arg?.Symbol`, and then runs a LINQ filter directly over `cache.ContractDict.Values`. The filter matches `ProductClass.ToCode()` plus `Exchange` against the groups and turns the hits into `Code_F` codes. The adapter keeps adding to that dictionary in the background after login. If the filter enumerates while a write happens, the enumeration can fail with `InvalidOperationException`, and that escapes the handler as an unhandled exception.

I'll copy the values with `ToArray()` inside a try block. If the copy hits that exception, I'll return the same -1 "合约信息未初始化" result the earlier check already uses, because during loading the contracts really are not initialised yet. The filter then runs over the stable array. I'm not wrapping the whole method, so real faults elsewhere still surface. I'm also not switching to a concurrent dictionary, since that would change the cache's type for every user of it. A test should mutate the dictionary during the call and assert that it returns -1 instead of throwing.